Training points have no end-to-end test. Spending a day's points on an athlete's plan, including the "New" category that the coaching staff upgrade unlocks, is not checked through the real menus. Nothing checks that the points survive saving from day to day, that a "New" plan ends in a new-champion report listing a champion of the chosen category, or that the month's training report shows an attack gain. I want a test that drives this through the UI over several days and confirms each of these outcomes, so regressions in training, saving or reporting get caught.

Right now HomeTests covers career flows like making and equipping items, but nothing drives the training popup. The pieces involved all exist: Facility.CanUseCategoryNew, Athlete.Training and TrainingPoint, NewChampCategory, the champion-training and training report news, and the TrainingReportAthlete view. None of them is tied to actual input and day advancement. I want one test that walks the whole path like a player does, because unit checks on the athlete model would miss breakage in the popup navigation, in saving, or in the news panels.

The setup starts a Career with 5000 and buys the second house's sixth upgrade through UpgradePopup, then asserts CanUseCategoryNew. That makes sure the "New" row is available before I depend on it. Next I open the training popup from the team menu and press the plus four times on the first athlete's attack. Only three points exist per day, so the fourth press must do nothing, and the Training dictionary must hold exactly Attack=3. For the second athlete I switch with RB and press plus on "New" three times, expecting New=3. A further press then selects its category's next one. NewChampCategory must be set to something other than ChampionCategory.Total.

Then I advance from day 2 to day 5 with B, Y, A and wait until the day changes and Progress closes. Each day I reload recent.tfm into a fresh Store and check that both athletes still carry three points. That pins down persistence rather than in-memory state. Some days bring several news panels, so I dismiss up to five until I reach the one I expect. On day 3 that is the champion training report. There the NewChampionReportNews entry for the second athlete names a champion whose category matches, and a MemberChampSlot for it is shown. On day 5 it is the training report. Its AttackDelta for the first athlete must parse as positive. The day numbers, 3 for "New" and 5 for the monthly report, are what I expect from the game's schedule. If they turn out to differ, the test will say so loudly rather than pass quietly.

Alongside this, the multiplayer test should confirm that bot teams also spend their training points and answer their news. That belongs in MultiTests and isn't part of this file. Finally, EngineHost.Exceptions must be empty, so that a UI path that throws and still looks fine cannot pass.